When a lost-connection dialog is opened and the player closes it right away, before it has fully appeared, the game can end up paused afterward. Closing the dialog early should still leave the game unpaused, the dialog closed, and the player sent back to the title screen.

OnlineAccessFailedDialog's ClickHide restores Time.timeScale to 1, plays the button sound and, probably, closes the dialog and moves to the title. For the DISCONNECT type, though, the pause is probably applied by a delayed ShowInvoke that runs once the dialog has opened. If the player hides the dialog before that invoke fires, ClickHide resets timeScale first, then the pending ShowInvoke runs and pauses the game again with no dialog left to unpause it. The fix I want is to cancel any pending ShowInvoke at the top of ClickHide. That is simpler and more local than adding a flag that ShowInvoke would have to check, and it also stops the invoke from touching a dialog that is already hidden.

In the OnlineTests case, a test should call Show with DISCONNECT, run the player loop briefly for 0.1, call ClickHide, and then run further for 0.5. It should assert that Time.timeScale is 1, that the dialog object is inactive, and that the SceneManager's mNextScene is TITLE.